The chip-splitting code logs out-of-range warnings by handing LogUtility.LogError an explicitly built empty object array. This is noise that makes the calls harder to read. The calls should read naturally, pass only the flag and message, and log exactly as they do now.

When targetNum falls below postNum[0], or above the last element of postNum, the method logs an error and then returns a fallback. The fallback is a single index 0 in the first case and ten copies of the last index in the second. Each LogUtility.LogError call passes false, a Chinese message and `new object[0]`. That trailing empty array only makes sense if the last parameter is a params object array, which is probably the case, since formatting arguments usually go there. If it is, dropping the argument compiles to the same thing and the message text stays the same.

I still need to check the LogError signature. If it has no params or optional overload taking only a bool and a string, the shorter call won't compile. I'm leaving the messages, the comparisons and the fallback lists untouched. A test should check that out-of-range amounts still return the same index lists.